When GUITemplate fails to apply a stored property value to a component and that value is null, the catch block that logs the failure throws a new exception. The real error message is lost. The log should report the failure even for null values.

In GUITemplate, the code that applies stored values runs SetValue inside a try. The Color case turns pair.Value into a Vector4 first. The catch block logs the component type, the key, the value, and pair.Value.GetType(). When the stored value is null, the cast or the setter fails, so we land in the catch. There the GetType() call throws a NullReferenceException. That escapes the handler, hides the useful message, and probably aborts the rest of the template application. The existing comment already names this problem.

The smallest fix is to guard only the type part of the message with an inline null check. A null value then logs as empty text in both the value and type fields. I prefer this to a separate early null check before SetValue. Whether null is a legal value to set is a different question, and this change only needs the diagnostic to survive. A test should store a null under a Color-typed property, apply the template, and check that an error is logged and nothing propagates.